The sensorless tuning window's view model, and at least one settings view model, have comments that are mostly internal ticket and bug-tracker tags: HERCULES @MGZ-313, @MGZ-621 #168818170, @MGDEV-2141, @MGDEV-2588, PF23588, and region names like "#TELERIK BUG 1105479 …". To a reader without access to those trackers they say nothing. I want the tags gone and, where a comment or region name is worth keeping, short wording that says what the code does. Behaviour must not change. The aim is code that someone new can read on its own.

The constructor of SensorlessWindowViewModel sets up the window. It finds the online controller through MCManagerClass and sets SensorlessWindowOpen. It sets the window header through onDriveNameChanged and captures the command source and operation mode. It then closes the Motion, Scope, Composer and Guided tuning windows and wires CloseCommand into SensorlessCloseCommand. OnWindowClosed clears SensorlessWindowOpen and writes the saved settings and the Sensorless category back to the drive. The logic is fine for this job. What is hard to read are the markers around it. "HERCULES @MGZ-313: Initial state" and "End of @MGZ-313: Restore" bracket blocks, and trailing tags sit on single lines. Two regions are named after Telerik bug reports rather than what they contain.

Most of these comments carry a small real meaning under the tag, so I keep that part. "Initial state" and "Restore" still mark the capture and restore blocks, and their "End of" lines stay in lower case. Trailing tags on the SensorlessWindowOpen assignments, the _sWindowHeader field and the onDriveNameChanged call add nothing that the code does not already say, so I drop them. The Composer and Guided tuning close calls keep their short descriptions without the ticket prefix. The @MGZ-1008 line above SensorlessCloseCommand is the one place where the tag hides a reason. I reword it to say that the assignment lets closeSensorlessWindow close this window when several windows are open.

The two regions get names that describe their contents. "Window title" is for the title property, and "Drive name in the window title" is for onDriveNameChanged. Region labels have no effect on compilation, so renaming them is free.

I considered removing the tags and leaving nothing in their place. That would lose the block boundaries that help in a long constructor. I also considered moving the ticket numbers into the XML docs, but that keeps the same opaque references, just somewhere else. Plain descriptions are the better trade.

The constructor has something I notice but leave alone. It sets _myMC.SensorlessWindowOpen before the fallback that checks _myMC for null. It also reads _myMC.ConfigHelper right after that check. A missing controller would therefore throw before the check helps, and the existing comment already says so. Fixing that is a behaviour change and belongs in its own change, so it still needs a separate look. I must not rewrite any statement while editing the comments next to it. The same applies in the other view model, where I only drop "//PF23588" after the _myMC null check in OnNavigatedFrom. I should also search the project for more of these tag patterns, since probably more exist beyond these two files.

Since nothing executable changes, no new unit test makes sense. What must hold is that the project builds and behaves as before. The Sensorless window should still close the Motion, Scope, Composer and Guided tuning windows on open. It should show the drive's display name and restore command source, operation mode and sensorless parameters on close. Its close button should still work with several windows open. A quick check that no @MGZ, @MGDEV, HERCULES or TELERIK BUG strings remain in the edited files confirms the cleanup is complete.